A few flows misbehave. If startup fails, the error is shown but the form keeps loading, because exiting only posts a quit message. From the context menu, a path that has a stored entry is restored, but then falls through and is taken again, so the item never toggles cleanly. A folder whose backup is a folder is never treated as already processed, so taking it again overwrites its storage entry and loses the backup. Each of these should behave as its comment describes.

In Form1_Load the catch shows the message and calls Application.Exit, but Exit only posts a quit message. Execution carries on into GetCommandLineArgs and the rest of Load with a half-initialised state. The fix is a plain return after Exit. I am not replacing Exit with something harsher, because the quit message still needs to end the loop.

In the command-line branch, the block before the File.Exists/Directory.Exists test is probably the restore path for a key found in storage. The test stands as a separate if, so a restored path satisfies it too and goes straight through the take. Making it else if gives the toggle the comment promises: a path is either restored or taken, never both in one run.

In the take routine, the AlreadyProcessed guard checks only File.Exists on the stored backup path. A directory backup therefore looks deleted, and the entry gets overwritten. I am widening the check to File.Exists or Directory.Exists rather than dropping the existence check, because a stale entry whose backup was removed should still be replaceable. IniFile now matches sections and keys without regard to case, so a mixed-case path taken from the window is found by the lowercased command-line lookup. Only the comment above IniWriteValue needs correcting.

Tests should pin down four things:
- a failing startup does not continue Load;
- one context-menu run on a stored path restores it without retaking it;
- a second take of a folder raises AlreadyProcessed while its backup folder exists;
- a mixed-case key written from the window is read back through a lowercased path.